Saving a data table to CSV and loading it back should give the same values. Today a double column's default text converter writes values using the type's output format, which is not guaranteed to round-trip exactly, so values can come back changed or not equal. Saved numeric data should read back equal.

When no parse function is given and OperationInfo<T>.Info is known, the default converter builds a StringConverter<T> from a NumberFormatEditable over info.OutputFormat. That single format drives both writing and reading. For doubles it is probably a display format, so some values may not be written in a form that parses back to the same number. I want to keep this path, which uses the type's own format, and only make it round-trip. Setting ExtendedNumberStyles.RoundTrip through SetStyle does that without changing which format is picked. Adding a separate parse function per type would be the other route, but it would split the format across two places.

A test should save a table with string, int and double columns through ExportSaveValues and the Csv writer, read the row back and check the raw text. Then it should convert the double cell back through the column's Converter and get an exactly equal value. I write the file directly so that table.Save's background task doesn't make the test timing-dependent. Whether RoundTrip changes how ints are written still needs a look.